When a class's settings file is resolved, a result found through its type class is always replaced by whatever the class's container (its parent) returns, even when that replacement is empty. Settings defined on the type class should win, and the container should only be a fallback.

The lookup tries sources in order. First the type class is tried through cls.TypeClass, and after that the container through cls.Parent. The parent call is guarded only by cls.Parent != null, so any class with a container overwrites the type-class result. If the container yields null or an empty list, a good result is lost and we fall through to the later fallbacks as though nothing was found. The existing comment even admits this. The same pattern shows up twice: once in the overload taking context and prefix with filter, and once in the view-based overload.

I'll guard the parent lookup in both places with the same "nothing yet" test the code already uses further down, settingsFile == null or Count <= 0. That keeps the fallback order consistent. I'd rather do this than merge the two results, because the later steps already treat the sources as a priority chain. Note that in the filtered overload the emptiness check applies to the filtered type-class result. Tests should cover three cases: a non-empty type-class result kept despite a parent; an empty type-class result falling back to the parent; and no type class at all still using the parent.